Scrip valuations currently take the latest traded rate for a scrip from any segment. A later F&O trade's price (a premium or a contract rate) can therefore be used to value cash holdings. Valuations should use only the last cash-segment (CM) rate, so positions and margins come out correct.

The px CTE in Positions picks one rate per scrip with distinct on (scripcode). It orders by tradedate desc and tradeid desc and applies no segment filter. If a client has an FO trade on the same scrip after the last CM trade, px takes the FO rate. That FO rate is probably an option premium or futures price, and it gets multiplied against a cash net quantity. The cure is to add segment = 'CM' to the outer selection in px. The illiquidity subquery between :illiq and :mkt stays untouched. So the liquidity test still counts trades in any segment, but the rate itself comes only from CM. I'm choosing that deliberately rather than narrowing both.

The same bug repeats wherever "last rate from trades" appears. That includes the pledge valuation, the holdings SQL, the beneficiary holdings and the short/receive lateral join. It also includes the demat Valued helper and the collateral calculation, and all of them need the same filter. One query already splits cash and FO by date. There, matching x.segment = t.segment keeps each segment's own rate. A test should mix a CM and an FO trade on one scrip and check which rate each report uses. The new global net position test checks that the FO leg still shows up with its quantity.